Work order state changes in the custom machine code pass bare integers: 1 for idle/ready, 2 for in production, 3 for complete. A reader has to guess what each number means. Nothing ties these calls to the named work order states used elsewhere, so one of them can drift without anyone noticing. The state writes should say which state they mean by name, with the values stored in the database left exactly as they are today.

Today UpdateWorkOrderState is called with literal ints. Reset paths, such as disposing CurrentWorkOrder, write an empty order number with 1. Starting the metering loop writes CurrentWorkOrder.WorkOrderNo with 2. The manual-completion path writes 3 when isComplete is true and 1 when it is false, calling b_WorkOrder.UpdateWorkOrderState. The comments only half explain these numbers ("state 1 is written", "the state-2 write"). The same pattern repeats in another CustomMachine class, so I'll fix both together so they stay consistent. I'll cast WorkOrderStateEnum members (Ready, InProduction, Complete) to int at each call site. That avoids changing the UpdateWorkOrderState signatures or the b_WorkOrder layer, whose callers I haven't all checked. Widening the parameter type to the enum would be cleaner, but it reaches further than a readability fix should.

The key point is that the enum's underlying values must be Ready = 1, InProduction = 2 and Complete = 3. I need to confirm that in the enum's definition before relying on it. If it has implicit numbering starting at 0, or a different order, the casts would silently write the wrong states. The ternary on isComplete keeps its branch structure, and isComplete is set true just before, so it still yields Complete there. A test should pin each enum member's integer value to what the database expects. It should also check that reset, start and final-batch completion each persist 1, 2 and 3 respectively.